Two comments in this WPF accessibility helper carry bare numbers that mean nothing to anyone reading the code: a leading "403" on the note about C# 14 extension members, and a trailing "47504" on the size-of-set assignment. Remove that noise and keep each comment's intent.

The file has a comment telling readers not to convert the class to C# 14 extension members. It starts with "403", which carries no meaning in the text. Further down, a handler fixes the item's AutomationProperties.SizeOfSetProperty so it uses listView.Items.Count, and it sets PositionInSetProperty from ItemContainerGenerator.IndexFromContainer(item) + 1. The size-of-set line ends with a trailing "//47504". Neither number explains anything. They read like stray references, so they confuse more than they help. The nearby comment about every item getting size 3 already explains why this branch exists.

The fix is simply to drop the numbers. The C# 14 instruction stays as plain text, and the SizeOfSet line loses its trailing comment. I don't replace them with new wording, because the surrounding comments already carry the meaning. No behaviour changes, so no test is needed beyond a clean build. The SetValue calls and the dp comparison stay exactly as they are.